When an internal transfer (remito interno) is received, the destination stock row should show its adjusted cost and have its location marked "TRANSFERIDA". That is how partially transferred batches get flagged for a location review. Today those adjustments are lost.

In the transfer path, the destination stock update returns a result. When `res.ValidObjectReturn` holds, the code takes the `Items_Stocks` object with `getData<Items_Stocks>()`. It then changes that object: it adjusts the cost and, under the existing condition, sets `Ubicacion` to "TRANSFERIDA". Nothing saves the object afterwards, so the changes stay in memory and disappear. The quantity itself is already persisted by the earlier update, which is why the stock totals come out right while the location does not.

The fix is to save the modified object at the end of that block with `ItemsStockManager.UpdateStockFisico`, passing `Autenticacion.GuidUsuario`. Its result goes into `result` so that failures surface like the other steps do. The save belongs inside the `ValidObjectReturn` branch only, because there is nothing to write when no row came back. I should confirm that `UpdateStockFisico` writes cost and location and does not touch quantity, so nothing is applied twice. The test should receive the remito and then read the destination row from the data layer, asserting that `Ubicacion` is "TRANSFERIDA".